The level and free-roam tests each check the game manager's shared buttons (Music, Pause/Resume, Rate Us, Camera) with their own copies of the same assertions, and the copies have drifted. The free-roam copy never checks the music source's volume or that Music mutes again. Both game managers should be held to one identical set of checks. Separately, the level test's Main Menu check should pass reliably rather than depend on exact frame timing.

Today the level test starts from a stored volume of 0.005 and the free-roam test from 0.01. Both assert the listener starts at 0 with the SoundOff sprite, click Music, and go through Pause/Resume, Rate Us and Camera. Only the level version also checks the Music AudioSource at 0.5 and clicks Music a second time to mute. I want one protected helper in PlayerTest that carries the fuller version, so both managers run exactly the same checks. That needs UnityEngine.UI in the base class for Image. The notification close button probably belongs only to the level scene, so the level test keeps its own click on NotificationCloseButton and its Notification assertion. Rate Us and Camera move into the helper, which still checks the OpenURL line and the "Camera" text in Output. Restart and scene-name checks stay per test because the scenes differ.

One risk is that free roam may not set the Music source volume the same way, or may not mute on the second click. The helper would catch that, and it is the point of sharing. In the level test, clicking MainMenu and checking MainMenuPanel right away probably races a short delayed transition, so I add a "wait 0.02" after the click. The test should pin down that MainMenuPanel is active and LevelSelect is not after that wait.